The per-type field cache in the utils is filled lazily, with no guard against concurrent access. If two requests read it for the first time at the same moment, both try to fill it, and the duplicate-name add throws. First access must be reliable under concurrent uploads.

Right now IntializeFields checks `fields.Count == 0` and, if the cache is empty, loops over `type.GetFields` and calls `fields.Add(fi.Name, fi)`. The existing comment already names the problem: the cache is filled once per T, and nothing serializes that fill. Two threads can both see a count of zero, both start adding, and the second `Add` of the same name throws. They can also interleave on the dictionary itself, which is not built for concurrent writes.

My fix is to take a lock on `fields` and do both the emptiness check and the filling inside it. A later caller then sees a full dictionary and skips the work. I'm not adding an outer unlocked check. Reading the count without the lock while another thread is mid-fill would bring back the race I'm trying to remove, and this runs once per type, so taking the lock costs little. Locking on the dictionary itself works because it is the shared per-T cache. I still need to check that nothing else locks on it or mutates it elsewhere. The sibling helper with the same lazy fill needs the identical change. A test should start several threads against a fresh type and assert that none of them throws and that the cache ends up with each field name once.